The DR71 payment-update history inquiry form (FRM_DR71_001) still builds its progress animation, its three deposit-kind radio buttons and its voucher-number text box from the old LornefenFlameCtl control library. The rest of the form, its entry point and its partner files now live in the MiteRio namespace and no longer reference the old libraries. The form's layout code should use the MiteRio versions of these controls, so the screen builds and runs without depending on LornefenFlameCtl.

The layout code of FRM_DR71_001 creates Ani_ProgressRev1 as a LornefenFlameCtl.Ani_ProgressRev. It creates radNyuDenSyuFl_MaeFuri, radNyuDenSyuFl_Maeuke and radNyuDenSyuFl_Normal as LornefenFlameCtl.Ctl_ColorRadio, and txtDenNo as LornefenFlameCtl.Ctl_GcColorText, which takes this.components. It also has a using LornefenFlameCtl at the top. The companion partial class now declares Ani_ProgressRev1 as MiteRio.Ani_ProgressRev and sits in the MiteRio namespace. It probably declares the radios and the text box with MiteRio types as well. If so, the old constructors assign a LornefenFlameCtl object to a field typed with the MiteRio class, which either fails to compile or keeps a reference to the library we are dropping.

The fix is to construct each of these controls from MiteRio with fully qualified names and to delete the LornefenFlameCtl using. I keep the full qualification rather than relying on the using MiteRio that is already present. That matches the designer style around it, where FarPoint and GrapeCity types are spelled out. It also avoids an ambiguous match on names like Ctl_ColorRadio if the old assembly is still referenced somewhere during the transition. The Ctl_GcColorText constructor still receives this.components, so the MiteRio version must offer that overload. I still need to check that. I also need to check that the MiteRio classes expose the properties the rest of the layout sets on them later, since the initialisation block goes on past this point.

Other references to LornefenFlameCtl further down this file need a search and the same replacement. A test should pin down that the project compiles with the LornefenFlameCtl reference gone. It should also check that the form opens with the three radio buttons, the voucher-number box and the progress animation working as before.